A tutorial rule test only checks after 30 frames that no tutorial is playing once TUT_050 is marked finished. If a tutorial starts and stops within that window, the test passes anyway. The check should hold on every frame of the window.

Right now the test marks TUT_050 as finished with ReplaceWorldFinishedTutorialIDSet, runs HostLoop.RunFrames(30), and then asserts that Playing is null. That is a single check at the end. A tutorial that starts early and finishes or tears down before frame 30 would not be caught, and the gap matters because the next step expects TUT_001_F to start only after the guide's panel is clicked. I want the "nothing starts on its own" claim checked on every frame.

Instead of sampling Playing once, I'll loop 30 times and assert on each pass that Host.IsStartedTutorialPlayerExist is false, calling HostLoop.RunFrame() after each pass. That flag probably reflects a started tutorial player more directly than the Playing reference, which may be cleared differently; that is worth confirming. The first check runs before any frame advances, which is fine since nothing should be playing then either. The later steps (clicking the panel, waiting for TUT_001_F) stay the same.